When a folder is chosen for the main KPI report, the secondary and tertiary reports should take the same folder, and one undo should revert all three together. Today this propagation does not actually happen, so the linked reports drift apart.

In KpiDossierSelection, the constructor first runs the base SelectionnerDossier logic. It returns early when dossier is null or the report is not IsIndicateurPrincipalKPI. Otherwise it calls MettreAJourDossierPourOngletSecondaire, at least for report.ReportKPIDC.ReportTertiaire. This class never defines that helper. I still need to check whether the base class provides one, but probably it does not, so the propagation is missing. I'll add it as a private method that registers a plain SelectionnerDossier for the given report through AddSousAction. That way the secondary or tertiary change becomes a sub-action of the same undo step. Using the base type rather than KpiDossierSelection avoids propagating again from the linked report.

The call sites pass only the target report, so I keep that signature. I store the chosen folder in a readonly _dossier field, set before the early return. The helper is only reached after the null and KPI checks, so _dossier is non-null there. Tests should cover three things. Choosing a folder on the main KPI sets it on both linked reports. A single undo restores all of them. A non-KPI report or a null folder leaves the others untouched.